In the two G-sensor data handlers, the value parsed from the UTC-seconds field is stored in a local called `itv`. That name suggests an interval, but the value is actually an absolute timestamp, and this makes the elapsed-time calculation against the real-time header's start time harder to read and check. The local should be named after what it holds. Behaviour must not change.

Both handlers read `utcsec` from `dText`, parse it with `uint.TryParse` into `itv`, return if parsing fails, and compute `diff` by subtracting `smmRT.RealTimeHeader.startTime`. The variable is the parsed UTC second count, not an interval. `diff` is the actual interval, so calling the timestamp `itv` invites confusion about which is which. I'll rename it to `utc` in both methods so the subtraction reads as timestamp minus start time. I'm not introducing a shared helper or restructuring the parse; a rename keeps the edit minimal and the two methods parallel.

Nothing else changes. The parse failure path still returns early. The subtraction is still unsigned, so the wraparound described in the existing comment, where 99 minus 100 gives 4294967295, stays exactly as it is; I'm not touching that here. The string sent to `SetGValueData` still passes `diff` and the raw `utcsec` string. The new name must not clash with another local in those scopes, which the compiler will confirm. No test needs to change. An existing check that the JS call string is unchanged for a given input would be enough to confirm this.